The video-ad cooldown in the coin bank window is hard-coded as 300 seconds. The same value is also hard-coded in the gem bank window. Tuning the cooldown means editing numbers scattered through the UI. The wait should come from the shared game configuration so both bank windows stay consistent.

In BankCoinsWnd, the rewarded-video button state depends on `sec`, the elapsed time since the last ad. If `sec` is above 300, the ad is available. Otherwise the disabled button shows a countdown built from `300 - sec`, split into minutes and zero-padded seconds. BankJemWnd repeats the same literal 300, both in its `ad_diff` comparison and in its countdown. Nothing ties these copies together, so changing the cooldown in one place leaves the other window and the countdown text out of step.

I'll replace both uses of 300 in each window with `(int)DataStorage.ConstVal.TIMER_VIDEO_BANK`. The threshold and the remaining-time math then always agree. The cast is there because the constant is probably stored as a non-int value. I'm keeping the strict `>` comparison, so the button unlocks only after the full wait. A test should check, at elapsed times just below, at and above the constant, that both windows switch state together and that the countdown text matches.